The IEnumerator<string> wrapper's btp_IsAssignable lets any exception from unmarshaling its argument escape to the native caller. Other entry points in these generated wrappers report exceptions and return -1 instead. This one should behave the same way, so a bad argument or an interrupt does not break the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the VariantArg and returns 1 if the result is an IEnumerator<string>, or 0 if not. It has no try block, and its summary says so. Since this is an unsafe export called from the native side, an exception thrown during conversion has nowhere sensible to go. The neighbouring methods above it already end with a catch that calls ExchangeHost.ReportException and returns -1.

I plan to wrap the body in the same pattern those methods use. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the other side. Any other exception is passed to ExchangeHost.ReportException and then returns -1. The 1 and 0 results for a successful check stay as they are. The summary that described the missing handling is now wrong, so I drop it. The sibling IEnumerator<T> wrappers have the same gap and need the same fix. A test should feed an argument whose conversion throws and check that the call returns -1 and that the exception is reported. It should also confirm that valid inputs still return 1 or 0.